Date-only and date-and-time formats in this cell type get the wrong edit mask. With SimpleEdit on, the cell behaves like the full date editor. With SimpleEdit off, it becomes a scrolling text field. Time-only formats already map the right way round. Separately, when a saved cell type is loaded, reading stops as soon as the twelfth month name is read. Any settings stored after the month names are silently lost, so cells reload with defaults instead of their saved values.

In the mask selection, the time-only branch maps SimpleEdit to MaskType.ScrollingText and otherwise to MaskType.Time. The other two branches are inverted. Date-only gives MaskType.Date when SimpleEdit is true and MaskType.ScrollingTextWithLiterals when it is false. Date-and-time gives MaskType.DateTime versus MaskType.ScrollingDateTime. I'll swap the operands so SimpleEdit picks the scrolling variants and the non-simple path picks Date or DateTime, matching the time-only branch. A test should set SimpleEdit both ways for a date-only, a time-only and a mixed format string and check the resulting mask type. I need to confirm that the indexes into dayMonthYearChars and timeChars really classify those three formats as I expect.

In deserialization, the month-name case fills MonthNames. When imonthcount reaches 12 it calls SetNewFormat and then returns true, which leaves the whole read loop, so later elements are never consumed. I'll change that to break, so the formatter is still rebuilt but the loop goes on. The nearby comment has to be rewritten, since it describes the early return. I still need to check two things: that break here exits only the switch case and not the enclosing loop, and that SetNewFormat being called before later settings are read does no harm. It may need to run again after the loop. A round-trip test should serialize a cell with month names plus a property stored after them, deserialize it, and assert that the property survives.